The vehicle-list parser and the code around it use names that do not say what they hold. In the XML loader, the loop variable for each vehicle element is called xnode1. Elsewhere, a form node is called utils, a dash position is called changePrice, a vehicle id is called vin, an anchor is called td, and an event is called IsFixed. Anyone reading these has to work out the real meaning from context, and names like vin invite real mistakes. I want these names to describe what they hold, with no change at all to parsing behaviour or output, so the code is easier to maintain.

In this file, the loader first clears TaskController.OwnersList and TaskController.TagsList. It then iterates xNode.SelectNodes("vehicle") with a loop variable named xnode1. From that node it reads each child element by name: id, motorized_type_id, year, status, stock, price, title, and so on. It uses int.TryParse for the numeric fields and plain InnerText for the strings. The owner and tags elements are optional, so it checks them for null and for an empty string first. Finally it looks up posting_history and walks its history_item children. Nothing is wrong with the logic. The problem is only that xnode1 says nothing about what the node is, and the body references it more than two dozen times.

The fix is a pure rename of xnode1 to vehicleNode throughout the loop body. That covers every SelectSingleNode call, the owner and tags guards, and the posting_history lookup. I considered a bigger cleanup, such as a helper that reads a child's InnerText, or caching the owner and tags nodes instead of selecting them three times. Either would change how missing elements are handled. Today a missing required element throws a NullReferenceException on .InnerText, and a helper could quietly turn that into an empty string. I want this step to change names only, so the null guards stay exactly as they are. So do the TryParse semantics, where an unparsable number leaves the out field at 0. The order of assignments also stays the same.

There is one edge case to keep in mind. The name vehicleNode must not collide with any other variable in scope. The only other names used inside the loop are v, xPostingHistoryNode and xPostsHistories, but I'll still confirm nothing else in the method uses it. The tag and owner lists are still filled from v.tag and v.owner after the optional assignments, so that behaviour does not move.

The same clarity problem shows up in the companion files, and I'm fixing it there too. In the post-checking class, the form element is called utils, and I'm renaming it to form. The index of the last '-' in the title is called changePrice, and it becomes dashIndex. A local holding vehicle.id is called vin, which is actively misleading because it is not a VIN. It becomes vehicleId, and the "not found" log message uses that. In the static URL helpers, a variable named td actually holds an anchor in GetViewUrl and a form in GetManageUrl, so each gets the accurate name.

The public event IsFixed becomes AllPostsChecked. That one is not local. The class raises it after GetAccountPages, and every place that subscribes with += or -= has to be updated in the same change. I still need to search the whole project for IsFixed so that no subscriber is left referring to the old name. Because the event is public, any designer or form code that wires it up also needs a look.

For testing, the behaviour should be identical, so a regression test is the right fit. I'd feed a small vehicle XML into the loader. It should include one vehicle with owner and tags present, one with them empty or absent, one with a non-numeric year, and one with a posting_history containing items. The test then asserts the resulting Vehicle fields and the contents of OwnersList and TagsList. For GetViewUrl and GetManageUrl, row fixtures with and without the anchor and form should still return the trimmed href or action, or an empty string when the element is missing.